After the user edits and accepts new preferences, the lobing and Rentero results still show values computed with the old settings. Each fresh 3D lobing dialog can also open without lobe data or with stale text in its boxes. Plots and the 3D view should reflect current preferences every time.

Right now the 3D lobing handler calls ShowNewMaxPlot(28) to prepare the lobing data, shows Show3D modally, disposes it and builds a new IxmeLiaLobing3D. Because the dialog is recreated after each use, the new instance only gets lobes if plot 28 actually recomputes them. That probably depends on NeedToCalcLobes, which is likely false after the first calculation. So I set NeedToCalcLobes before calling ShowNewMaxPlot(28), and call Show3D.WriteToBoxes() before ShowDialog so the fields show the current data. I could avoid recreating the dialog instead, but the existing comment says it is disposed on purpose, so forcing the recalculation fits better.

In the preferences path, Prefs.Copy(d.Pp) replaces the settings while any cached lobe and Rentero results remain. Right after the copy I set NeedToCalcLobes and NeedToCalcRentero so both are computed again from the new preferences. This sits inside the branch where the copy happens, so cancelling the dialog does not trigger recalculation. A test should change a preference, reopen plot 28 and the 3D view, and check that the results follow the new values. It should also open the 3D dialog twice and confirm both instances are populated.